The schedule component's shared utility code is scattered across several small helper classes: date arithmetic, condition comparisons, string matching and background/border drawing. The recurrence logic, condition evaluation and painting code each call into a different one. This makes the shared surface harder to keep track of and maintain. We want these utilities gathered behind one internal helper, with every caller in the recurrence code (and the other schedule files) using it. Recurrence dates, condition results and drawing output must stay exactly as they are today.

Today the recurrence code calls into a date helper in several places. GetMonthlyOccurrDate finds the Nth weekday of a month for the MonthNth and YearNth cases, both when computing the end date from an occurrence count and when testing whether a date falls in the range. GetDay turns a .NET DayOfWeek into the ScheduleDayOfWeek flag so it can be masked against the pattern or the work week. It is also applied to firstDayOfWeek, and the result is cast to int. GetWeekStart anchors the week stepping in InWeeklyRecurrenceRange when Interval is not 1. Other schedule files reach into separate drawing, condition and comparison helpers in the same way.

The goal is one internal helper instead of many, so I am moving all of these onto a single static class. Related operations share a name and are told apart by overload where their parameter lists differ. Where two signatures would collide, they get distinct names. The Nth-weekday lookup takes a date, a day mask, an occurrence and a first day of week, while the week-start lookup takes a date, a day mask and a second date. Their arities differ, so both can be the same name without ambiguity. The two GetDay uses are the delicate part. The one on firstDayOfWeek feeds arithmetic on a 1-to-7 weekday scale, and its int cast is probably of a plain DayOfWeek. The one on tDate.DayOfWeek is cast to ScheduleDayOfWeek. So these are probably two overloads with different parameter and return types, and I need to keep each return type exactly so every cast means what it means now.

I considered leaving each helper class in place and only renaming methods, but that keeps the fragmentation the task is about. Wrapping the old classes behind a facade would also leave two ways to call everything. A straight replacement at each call site is simpler and makes any missed caller a compile error rather than a silent split.

The same collision rule drives the other files. In the condition code, IsNull(object) and the Compare forms differ in arity, so they can share a name. Contains, EndsWith and BeginsWith all take two objects, though. If they shared a name their identical signatures would collide and the compiler would reject them, so they need separate names. The same holds for the centered, stretched and tiled background drawing. I need to check that every remaining caller of the old helpers across the project is moved, since more files change than the ones I am editing here.

Nothing in the recurrence logic itself should change. The weekly loop comment notes the day value is passed to GetDay unwrapped. The MontNth and YearNth branches multiply the occurrence count differently, as the existing comments describe. The work-week check still compares against ScheduleDayOfWeek.None. I keep all of that exactly as it is and only swap the callee.

Tests should pin down outputs rather than the refactor. They should cover:
- end dates for MonthNth and YearNth patterns at several occurrence counts and intervals;
- weekly end dates with different first days of the week, including a start that falls on the first day;
- InWeeklyRecurrenceRange with Interval 1 and with a larger interval;
- daily WeekDays mode against a custom work week;
- the condition operators Contains, BeginsWith and EndsWith, so a wrong overload binding shows up immediately.